Sampling an open polyline curve by parameter t gives wrong results on its last edge. Points on that edge are blended toward the first vertex instead of the final one. At t = 1 the position is also wrong instead of the end vertex. The tangent there is wrong too. Open curves should sample and return tangents along their real last segment, while closed curves keep wrapping around as they do now.

In SampleT, N is vertices.Count for a closed curve and vertices.Count - 1 for an open one. iStart is taken as (int)(t*N) % N. For an open curve at t = 1 that wraps iStart to 0, so u comes out as N and the blend extrapolates far past the first edge. Separately, iNext is chosen as 0 whenever iStart == N - 1, and that also happens for open curves. So the final edge interpolates from the second-to-last vertex toward vertex 0 and never reaches the true last vertex. The tangent routine copies the same edge selection, so it has both faults. The comment that says an open curve wraps as well describes the bug, and it needs to be replaced.

I keep the modulo only for closed curves. For open ones I clamp iStart to N - 1, so t = 1 lands on the last edge with u = 1. Then I compute iNext as (iStart + 1) % vertices.Count. For a closed curve that wraps to 0 only on the last edge. For an open curve iStart never goes past Count - 2, so it never wraps. Tests should check an open curve: t = 1 returns the last vertex, a midpoint t on the last edge lies between the last two vertices, and the tangent there follows that edge. They should also check that closed curves still interpolate toward vertex 0 near t = 1.